The scenario tests need a ready-made game world, and today there isn't one. The test base class can build a player, a canvas, plain objects, children and dummy clips, but a test that needs rooms, per-room music, the clown with its fear system, or the scripted scenario actions has to wire every component by hand. The combination chest has the same problem. I want one shared setup for this world and one for the chest, plus an easy way to read the chest's current code. Then clown, music and puzzle tests stay short and all build the same scene.

The test base class already provides `Go`, `Child`, `Clip`, `BuildPlayer`, `Canvas`, `TextPrefab` and `NewImage`. That is enough for single-object tests like the door tests, which use a small local builder such as `MakeDoor` on top of `Usable<Door>`. The upcoming tests cover the clown chasing and scaring, music changing between rooms, the scenario sequence and the chest puzzle. They need many cooperating components, and they will span more than one test class. If each class copies that wiring, the copies will drift. So I'll put the builders in the base class and expose the important parts as protected fields: `Clown`, `Fear`, `ClownMgr`, `Rooms`, `Music`, `MusicSource` and `Actions`.

The room layout has to make room membership unambiguous. Each room is a trigger `BoxCollider` with an `OcclusionVolumeAgent` whose `ChunksToShow` is just its own id. The box is 20 by 10 by 20 with its center raised 5 units, so room 0 spans z from −10 to 10 around the origin. Room 1 sits at z 40, so its box spans 30 to 50 and the two never overlap. Both rooms go into `Rooms.ChunkList`. The `BGMManager` gets a 60-second track for each room id and `PlayerInitialRoom` 0. A test can then walk the player from one room to the other and check which clip the music source plays.

The clown is parked at y 1000. That keeps it out of the player's view and away from any raycast until a test moves it on purpose. It is tagged "Clown" and gets a 1×2×1 box collider raised one unit so it stands on the floor. It also gets its steps audio, a smoke child whose `ClownSmoke` points at its own `ParticleSystem`, and the fear, scream and death clips. I'm setting `LayerRaycastDetection` to ~0 because the test objects are not placed on game layers. A narrower mask would probably make the looking check miss the clown. `Actions.Sounds` gets fourteen clips. I still need to check that this count covers every index `BCSActions` uses; an index past the array would throw partway through a scenario.

The chest builder is separate and static because it does not depend on the world, and not every world test needs a chest. It places the chest at z −10 with a lid and eight wheel children. Each wheel has an `AudioSource` with a 5-second clip. `RouletteDuration` is 0.5 so tests can spin wheels without long runs, and the open rotation is −90 on x. The chest's z of −10 lies exactly on room 0's edge. The chest is not a room volume, so that probably doesn't matter, but a test that walks the player to the chest should keep it in mind. `Code(chest)` concatenates `currentCode`, so assertions can compare the whole combination as one string instead of eight elements.

I'm keeping `Room` private and static. Tests should reach the rooms through `Rooms.ChunkList`, not build more of them. Clip names are distinct ("room0", "room1", "fear", "scream", "wheel", "sound0" and so on), so assertions can read `clip.name` the way the door tests do.

The tests built on this should check several things. Starting in room 0 plays "room0", and moving into room 1 switches the music. Looking at the clown once it is brought near triggers the fear clip, and the scream follows. The scenario actions play the expected sounds. Turning chest wheels changes `Code(chest)` and opens the lid on the right combination. The builder itself should also be exercised by a test that only calls `BuildWorld` and ticks, so that a missing reference fails there and not deep inside an unrelated test.